Double-clicking a row in the budget check grid should list that month's transactions for the row's category. Under a culture with another calendar, such as Thai, the list comes up wrong. It should show the same rows whatever culture the machine runs in.

The double-click handler works out the row's month and the month after it, with December rolling into January of the next year. It then builds a row filter with String.Format using TransDate bounds in the form #{0:M/dd/yyyy}#, and a TopCategory match. That format runs under the current culture. In th-TH the Buddhist calendar turns the year into a different number. In other cultures the "/" in a custom format can become the culture's own date separator. The filter expression expects invariant, US-style date literals, so the bounds probably miss the intended month and the wrong transactions appear.

I'll pass CultureInfo.InvariantCulture as the format provider to that String.Format call. This one change covers both dates, and the category text is unaffected. Formatting each DateTime separately would also work, but it spreads the same fix over two places. The file needs System.Globalization in scope, which I still need to check. A test should switch CurrentCulture to th-TH around the double-click, restore it afterwards, and assert that the opened list holds only the row's month's transaction, with the expected amount of 9.